In the administrative prescription grid the two date columns have their meanings swapped. The column bound to PerfomanceDate holds the deadline but is captioned "Дата исполнения". The column bound to PrescriptionExecutionDate holds the actual execution date but is captioned "Срок исполнения". Users misread when a prescription is due versus when it was done. The captions need to say what each field holds, and the deadline should come before the execution date in the column order.

In this control, colPrescriptionExecutionDate is captioned "Срок исполнения" at VisibleIndex 13. colPerfomanceDate is captioned "Дата исполнения" at index 15, and colIsDone probably sits between them. The register form currently treats PerfomanceDate as the completion date and PrescriptionExecutionDate as the deadline, the same reversal as here. The test saves PerfomanceDate as a due date in 2027, and the form's row colouring is being corrected to match that reading. So the labels here are simply reversed. I swap the two captions and swap the indices, 13 and 15, so the deadline column comes before the execution date. The FieldName bindings stay as they are. Renaming the fields or rebinding columns would ripple into the view model, the DAO and the printing code, so I leave the bindings alone.

The same swap has to happen in the register form. There the band order and the captions "Исполнить до" / "Дата исполнения" change, and so does the colour logic: a row is green if PrescriptionExecutionDate is set or IsDone is true, and otherwise the PerfomanceDate deadline decides white, yellow or red. A test should check that the deadline value shows up under the deadline heading. The new test already pins 15.02.2027 next to the first machine's data in the printed register.